Two problems in the service settings dialog. When the data server opens it read-only, every control is disabled, Cancel included, so the user cannot close the dialog. It should still show the saved values, keep them uneditable, hide OK, and close with Cancel without saving anything.

Separately, a device parameter whose value contains braces, such as a bank terminal name like "Bank {V5}", cannot be saved from the printer, bank terminal or bonus terminal settings. It should be stored exactly as typed. Both cases need tests.

In read-only mode, `Execute` sets the form's own `Enabled` to `!isReadonly` and hides `buttonOk`. Disabling the form disables every child, so Cancel can't be clicked and there is no way out. The fix is to disable only the settings themselves: `groupBoxLocalCashProfile.Enabled = !isReadonly`. OK stays hidden, so nothing can be saved, and Cancel stays live. I'll update the comment to say Cancel still closes the form.

The brace failure comes from the save code for all three device kinds. Each parameter is built with `string.Format(string.Format("{0}{1}{2}", param.Key, '\u001F', param))`. The inner call already produces the final text. The outer call then treats that text as a format string, so a value like "{V5}" is parsed as a format item and throws. The `{0}{1}{2}` pattern runs the same way in the printer, bank terminal and bonus terminal branches, so I'll drop the outer call in all three rather than escape braces in one place.

For the read-only test, I'll call `ShowSettings(true)` and record text, `Enabled` and `Visible` for a port field, the group box, OK and Cancel. The port field should read as disabled, probably because it sits inside the group box and inherits its state; I still need to check that it is a child of the group box. The expected values are: OK hidden and still enabled, Cancel visible and enabled with the text "Отменить", and the call returning false.

Under the current code Cancel is disabled, and a click that does nothing would leave the modal dialog open and hang the run. So when Cancel is disabled, the test step closes the form itself via `BeginInvoke`; the test then fails on the recorded values instead of hanging. For braces, the existing save scenario gets an extra round through the bank terminal device dialog. A small helper writes "Bank {V5}" into the first row of `gridParameters` and presses OK. The test asserts that `BankTerminal.Settings` starts with the key, the separator, the value unchanged and the record terminator. I'll also let the posbc example open the dialog read-only so it can be checked by hand.